When fetching the short TID fails with a network error, the failure goes through the login result path, so the caller gets a login error instead of a short-TID result. The bind result also cannot carry a TID value. Short-TID results, including errors, should reach the right listener.

Today `Syrolorid_OnShortTID` handles an empty callback by calling `OnGameLoginCallback("error", "网络错误", string.Empty)`. That sends a short-TID network failure to whoever listens for login results. I am switching it to `OnGameShortTIDCallback("error", "网络错误")` so the error stays in its own flow. `OnGameLoginCallback` clears `loginkey` but never clears `bindkey`. That flag is probably a guard against repeated bind or TID requests, and it could stay stuck after a login callback. Resetting `bindkey` there alongside `loginkey` keeps both guards released whenever the login path finishes.

The bind-result builder that ends in `OnBind` already has a branch that puts `data` under `intId`, but it has no branch for a "tid" state. Any such result would go out without its payload. I am adding a "tid" branch that sets `error` to empty, sets `errorcode`, and puts the value under `tid`, following the existing pattern rather than reusing the `intId` key.

Tests should check three things:
- An empty short-TID callback produces a short-TID error, not a login error.
- `bindkey` is false after any login callback.
- A "tid" state yields JSON with a `tid` field.